The 1.2 body sleep detector cannot be loaded. Initialising it fails because the model files are not copied where they should be. A leftover placeholder entry in the list of model files points to a piece that does not exist. Even with the files in place, the model would be loaded from the wrong folder and scored with its tensor names in the wrong roles. The detector should copy its three SavedModel files, load the saved model from the folder they land in, and return scores when Predict is called.

Right now InitializeModel passes _modelFilePathPairs straight to CopyModelFiles. That helper takes pairs of (file name in the copy, resource path to read). Our list names the embedded piece first and the local location second, so the helper tries to open "TempModel/..." as a resource and would write to a "Models/..." path. The fourth entry, ("MODEL_PIECE_4", "LOCAL_MODEL_PIECE_4"), matches no real model file and would come back as a null stream. I'm reordering each tuple with a Select into (localLocation, modelPiece). I'm not reordering the list literal itself, because its element names describe what each field is, and the list stays readable the way it is. The placeholder entry goes; pb, variables.data and variables.index are what a SavedModel needs.

CopyModelFiles returns the random parent folder. With local names like "TempModel/trained_model_1-2/saved_model.pb", the files land two levels below it, and the helper now creates each destination's directory. So LoadTensorFlowModel has to point at ModelLocation combined with the directory of the first entry's local location. That relies on saved_model.pb staying first in the list; the variables files sit under a "variables" subfolder of the same directory.

ScoreTensorFlowModel in ML.NET takes output column names first and input column names second. The current call has those swapped, so I'm passing "StatefulPartitionedCall" as the output and "serving_default_input_1" and "serving_default_input_2" as the inputs. Whether the data and output classes in Predict use matching column names still needs a look. A test should initialise the detector with the real resource stream factory and check three things: the three files exist under ModelLocation at their local paths, the model loads, and Predict on a sample buffer returns scores. CleanUp should then remove the temp folder.